Moving a task onto another machine in the Gantt, by dragging and dropping it, has no test that goes through the main window's move controller. The resource tests only check compatibility on a separate planning. I want coverage of the real path. A task dropped on a machine that is compatible with its operation should move with no dialog. A drop on a machine that is not compatible should show the task warning, and cancelling that warning should leave the task where it was. This path changes user data, so a regression there would go unnoticed.

The resource tests use a helper, `Planning_Operation`. It builds a planning with operation OP1 and machines M1 and M2, which both carry technical element 1, and only M1 is compatible with OP1. It always makes its own fresh planning, so I cannot apply that setup to the planning already loaded in a running `frmMain`. When a task is dropped in the Gantt, `frmMain` hands the work to its move controller, `Controleur_Deplacement`. The controller takes the resource and the task, checks them, and then runs `Action_Deplacement`. None of that is exercised against a real window yet.

First I extend the helper. It gets an optional planning parameter, and it falls back to `Planning()` when none is given, so the existing callers keep working. In the main window's planning, M1 and M2 may already exist. In that case the helper must not add them a second time. It should only attach the ROUGE value of element 1 to the existing machine and move on. I would rather do this than write a second setup routine inside the test, because the compatibility rules then stay defined in one place.

For the test itself, I open a planning through the existing `RubanAidePlanificationTests.Ouvrir_Planning` helper. That keeps the test on the same path the ribbon tests use. It points `XDG_CONFIG_HOME` at a throwaway temp directory so no user settings leak into the run. In a finally block I close the window, restore the variable and delete the directory, whatever the outcome. Next I apply the operation setup and call `Rendre_Compatible` for M2. I add an M3 that has no technical element at all, and I set task 1's activity to OP1.

I put the drop sequence into a small `Lacher` helper. It registers the move with `Ajout_Ressource_Deplacement` from the task's current resource to the target machine. It adds the task with `Ajout_Tache_Ressource` at noon and turns on `ActiveMAJTachesXGantt`. It asserts that `Controle_Taches_Ressource` passes, then calls `Action_Deplacement` inside `FenetrePrincipaleTests.Fenetres`. That records every form that opens and answers each one through a callback. Afterwards the helper clears `tabRessourcesDeplacement`, so the second drop does not inherit the first. It returns the list of form types that opened, which lets the test assert exactly which dialogs appeared.

Some details need care. The second move must start from M2, and that works because `Lacher` reads `COD_RESSOURCE` again each time rather than hardcoding M1. The callback sets `DialogResult.Cancel`. That is harmless when no form opens, and it is the decision under test when the warning does open. Whether `Action_Deplacement` or the controller's other arguments (the booleans, the id, the -1) behave differently in other modes is something I still need to look at. For now I pass the values the Gantt timer path likely uses.

The test should pin down two things. First, a drop on M2 opens no window and leaves the task on M2. Second, a drop on M3 opens exactly one `frmAvertissementTache`, and cancelling it leaves the task on M2. Checking the resource after each step shows both that the move happens and that the cancellation is honoured.